The PUBLICS region in this table-drawing class ends too early. A cell-drawing helper ends up inside the serialization region, and the SerializeIn summary sits stacked on top of that helper's own summary. Documentation tooling and readers pick up the wrong comments. The regions and doc comments should line up with the members they describe.

Right now the "#endregion // PUBLICS" and "#region ISERIALIZE MEMBERS" markers come straight after the method that returns graphObjectsCollection. Next comes the SerializeIn summary, about read order matching SerializeOut and Version below 1. That summary is followed immediately by a second summary, the one for the single-cell drawing method. So that method carries two summary blocks, and SerializeIn carries none. It also sits in the serialization region even though it is part of the drawing code.

I'll move the region markers and the SerializeIn summary below the cell method, directly ahead of SerializeIn. I'm keeping the existing wording rather than rewriting the comment. No logic changes, so there is nothing to test at runtime beyond a clean build. It is still worth checking that doc generation no longer warns about duplicate summary tags, and that the regions in other files are not misplaced in the same way.